Swiping back from a sub-page does not open the navigation tile that sits before it. The "previous" navigation looks at the parent's tiles at the previous index and onward, so it can end up on a tile after the current one. Going back should open the nearest navigation tile or page that comes before the current sub-page in its parent's list.

Today SelectPreviousPage, via TileViewModelBase, computes a previous index in SelectedTile.Parent.Tiles and wraps it to Count - 1 when it drops below zero. It then calls NavigateToParentTileByIndex, which always loops upward from that index until it finds a NavigationTileViewModel or PageViewModel. So when the tile just before the current one is not a navigation tile, the search runs forward, past the current tile, and opens whatever navigation tile comes later. That is the opposite of what a back swipe should do. I'll give NavigateToParentTileByIndex a direction parameter that defaults to 1, so forward navigation keeps working as before. The previous path passes -1. The loop condition needs an added lower bound, i >= 0, so the downward walk stops at the start of the list instead of indexing out of range.

The test builds the case directly. It opens the compact systems sub-page and inserts a new NavigationTileViewModel at index 0 of the page. It then moves the "Website" tile to index 1, so a non-navigation tile sits between the two. After SelectPreviousPage, the test asserts that the inserted tile is the current navigation context, not a later navigation tile reached by searching forward.